The bet-time effect logic in GameManager is hard to read because several local names do not say what they hold. `prelimitGames` (the remaining-game count for the current state) differs only by letter case from the CZ threshold `preLimitGames`. `remainAll` actually decides whether a bet effect plays. `isPreBonus` also covers PreCZ and PreST. `clear` holds a chosen freeze effect, and `directNum` holds a denominator. I want these locals renamed so their meaning is obvious. Behaviour, random draws and log output must stay exactly the same.

Right now the bet-effect block computes one integer, `prelimitGames`, by picking `preGame`, `czGame`, `upperCzGame` and so on according to `currentState`. That value is the number of games left in the current state. Inside the CZ branch there are also three constants, `preLimitGames`, `preLimitGames2` and `preLimitGames3`, set to 6, 2 and 1. Comparisons like `prelimitGames == preLimitGames` differ only in one capital letter, which makes them easy to misread. The constants also mean different things: 6 triggers `PlayCZFixed5`, 2 triggers `PlayCZFixed9`, and 1 is the final judge. I plan to call the count `remainGames` and the three constants `czFixed5Remain`, `czFixed9Remain` and `czFinalJudgeRemain`, so each one names the effect it gates.

In the non-CZ branch, `remainAll` starts true. It is cleared for UpperST when `upperNoticePlayedThisGame` is set, recomputed in pre states, and cleared again for None/Bell/Replay 80% of the time. In the end it only decides whether `PlayOnBet` runs. `playBetEffect` says that directly. The flag `isPreBonus` is true for PreBonus, PreCZ and PreST. The comment contrasts it with the fake pre state, so `isTruePre` fits better than a name that suggests only the bonus.

There are two smaller spots. In the freeze-stock stop path, `clear` holds the effect returned by `PickRandomFreezeEffect`, and it sits right next to a call to `ClearFreezeReserve`, which invites confusion. `pickedEffect` removes that. In `NormalResolve`, `directNum` is passed to `Random.Range(0, directNum)` as a 1-in-N denominator and is logged as `denom=1/...`. Calling it `denom` matches both the getter `GetDirectBonusDenom` and the log text.

I am choosing plain local renames over pulling the 6/2/1 values into class-level constants or an enum. A rename keeps the change local and carries no risk to serialized fields or other partial files of GameManager. The names alone are enough to fix the readability problem. The log string's literal text stays the same; only the interpolated variable changes name. The comments stay as they are.

The main risk is collision. GameManager is a partial class, so I still need to check the other partial files for fields or properties already named `remainGames`, `playBetEffect`, `denom` or `pickedEffect`. A local with the same name would shadow a field and compile quietly, which could confuse later edits. I also need every use of the old names within each method replaced, including the `PlayOnBet` calls in the UpperCZ, CZ and fallthrough paths. The order and number of `Random.value` and `Random.Range` calls must not change, because it drives which effects fire.

A test should pin down that behaviour is unchanged. With a fixed random seed, the CZ path should still call `PlayCZFixed5` at 6 remaining games, `PlayCZFixed9` at 2, and the final judge at 1. In pre states, an effect should always play with 3 or fewer games left. A non-positive denominator in `NormalResolve` should never produce a direct hit, and a denominator of 1 should always move to PreBonus with `preGame` set to 24. The sequence of `PlayOnBet` arguments should match what the code produced before the rename.